The paint shop task page checks the label printing outcome against a print result type that is probably no longer the one the printing call returns. The page should compile against the current result type. It should still show the connection error toast only when printing does not succeed.

After the printing call, PaintshopTask compares the result with PrintResult.Success. If the result is anything else, it shows CommonRes.ConnectionError through ToastService. The printing feature probably now reports its outcome as ZebraPrintResultStatus, which lives in the Common.Constants.Enums namespace. So the old comparison either fails to compile or compares against the wrong type. The smallest fix is to import that namespace and compare with ZebraPrintResultStatus.Success. I don't want to keep a local alias or mapping back to PrintResult, because that would hide the real type. The condition stays the same: any status other than Success leads to the error toast.

Other files are being touched at the same time. Some add a TaskStatus alias so it no longer clashes with System.Threading.Tasks.TaskStatus, and others drop unused usings. I still need to check whether any other caller compares against PrintResult. A test should pin two things: the error toast appears for a failed print status, and no toast appears for Success.